A few places hold a value in a local variable that adds nothing, such as the process-path lookup, the URL in the webhook terminal-failure handler, and a TSA client copy in the bridge signing dialog. These aliases clutter the code and one name suggests processing that never happens. Remove them without changing behaviour.

In `ResolvePreferredProtocolHandler` I assign `Environment.ProcessPath ?? MainModule?.FileName` to `processPath` and then return it on the next line, so the local is pure noise. `OnWebhookTerminalFailure` is worse. `safeUrl` is just `job.WebhookUrl`, but the name implies some sanitising step that does not exist, which could mislead a reader. Using `job.WebhookUrl` directly in both the `BridgeAudit.RecordWebhookDelivery` call and the `PostStatus` message keeps the output exactly the same and makes it honest about what is passed. Whether the URL should be transformed before it is shown is a separate question and needs its own look.

The same cleanup applies in `BridgeSigningDialogViewModel`. There `capturedTsa` only copies `tsaClient` before the background lambda. Since `tsaClient` is probably not reassigned afterward, passing it straight into `BridgeSigningPipeline.SignAsync` behaves the same, but I'll confirm that before dropping the copy. No new tests are needed. Existing webhook-failure and signing tests should pass unchanged, and the audit record and status text should still carry the job's URL and attempt count.